On the Subscriptions list (Services menu), pressing Show Results a second time throws an unhandled error. Ticking rows also leaves the "n of total" status counts wrong, when other lists show them correctly. The list should survive repeated showings and count its ticks each time.

When Show Results fills ds_Results, Frm_Subscription assigns it straight to Grd_Results.DataSource while the grid is still bound to the old data. The form's own new comment says Mono dropped the old columns while reading their cells through the new DataSet, and threw on the second show. So I unbind first by setting DataSource to Nothing, then rebind. Separately, this form never sets Tb_StatusSelectedCount or Tb_StatusTotalCount after filling, although the other lists set them and the tick click steps the selected count. I reset the selected count to "0" and set the total from the grid's row count at the end of the fill, so a second show starts clean.

My test is in the services tests and needs a subscription to exist. So in the finance tests I widen MakeSubscription from Private to Friend, and the test calls it before it opens Subscriptions. The test clears every date picker once, then twice shows the results, ticks two rows and prints the counts. It asserts there is no UNHANDLED output and that "2 of N rows N" appears twice.